Several getters in the NMRCBase code read a single field from the first item of a lookup result and build the return string in two steps. A local `result` is filled, and its value is then copied into `functionReturnValue`. This is done for the start, end and created dates and for the name and value fields. The temporary adds noise to code that is already dense and makes the five methods harder to scan. The aim is a tidier form with exactly the same return values, formatting and error handling.

Each of these getters checks `Conversions.ToInteger(getResult.size()) > 0`, except the name getter, whose guard sits outside the lines I'm touching. Each then reads one property from `((dynamic)getResult[0])`. The property is `P_START`, `P_END`, `P_CREATED`, `P_NAME` or `P_VALUE`. The date ones go through `Conversions.ToDate` and then `DateAndTime.formatDateTime(..., 0)`. Every one ends with `Conversions.ToString`. The string is stored in a local called `result`, and the next statement only copies it into `functionReturnValue`. The local serves no purpose. Nothing else reads it, and it is declared inside the if-block. Removing it leaves one assignment per branch and makes the repeated pattern easier to compare across methods.

I'm only folding the expression straight into `functionReturnValue`. I'm not pulling the shared date-formatting into a helper, although the three nearly identical date branches suggest one. A helper would change where exceptions come from and is a bigger step than this cleanup needs. The evaluation order is unchanged, so every throw path stays as the comments describe. A null or non-date start value throws inside `ToDate`, and the method returns "Error". An empty vector in the name lookup throws on `getResult[0]`, and per the comment the catch returns "". These comments stay accurate because the expression is the same one, just assigned directly.

No other code has to change, since `result` is local to each block. A test should pin down, for each getter, the same output as before. That covers a culture-formatted date string for valid start, end and created values, the plain string for name and value, "Error" for a non-date start, and "" for an empty contract lookup in the name getter.